The defect-manager action view model, along with several sibling view models under DefectManager and PMSOrders, has no way for other code to react to its property values as they change. Developers want to adjust an incoming value, such as trimming or normalising it, before it is stored, and to run follow-up logic after it is stored, without editing the property bodies. The hooks need to follow the same per-property "changing/changed" convention as generated entity classes. When nobody uses them they should cost nothing, and existing property and cleanup behaviour should stay exactly as it is.

This class exposes many properties: MacId, VesId, the VlkId* fields, the rank and role fields, ActionTitle, Description, the date fields, Status, StatusColor, IsDeleted, LinksCount, RowIdentifier and ModuleAssociations. Each one probably stores a backing field and raises a change notification. Its Cleanup override releases its own state and then calls base.Cleanup(). I want one "changing" hook per property, which receives the incoming value by ref so it can coerce it, and one "changed" hook that takes no arguments and runs after the store. The property setters probably invoke these hooks already or will invoke them. I still need to look at the setters to confirm the names line up and that the class is declared partial.

Partial void methods fit this well. With no implementation, the compiler drops both the declaration and every call to it. Plain methods would be a worse fit, because they would leave empty bodies everywhere. Virtual methods would be a worse fit, because they would suggest inheritance that nothing here uses. An event per property would add allocations and wiring for a feature that is usually unused. Because partial void methods allow ref parameters, the "changing" hook can replace the value, and another part of the class can supply a body later. I will declare the hooks at the end of the class, after Cleanup, so existing members are untouched.

The signature types have to match each property exactly. Several are DateTime?. IsDeleted is bool, LinksCount is int, RowIdentifier is Guid, and ModuleAssociations is List<VesModuleAssociationDetail>. A mismatch would break any implementing part. Each sibling view model gets declarations of the same form for its own properties: the inspection and finding models in DefectManager and the PMSOrders one. Tests should confirm that the solution still builds, that setting each property still raises its notification, and that a hook implemented in a partial part can rewrite the value before it is stored.